The code carries redundant explicit casts that the compiler already handles, such as a second float cast on a divisor whose numerator is already cast, or a float cast on an int passed as a Vector3 component. They add noise and trigger analyzer warnings. Remove them without changing behavior.

In the enemy's Life getter, the division casts both MetalCount and Count to float. Casting the numerator is enough, because C# then promotes Count to float on its own, so the second cast does nothing. The same pattern shows up in the life bar's fillAmount calculation and in the lerp factor course / frame in the GUI effect. In the counter text positioning, PixelManager.Height is cast to float when passed to the Vector3 constructor, and an int converts implicitly there too. In the audio code, the result of Instantiate on audioSources[i] is cast to GameObject. That cast is probably redundant because of the generic overload, though I should confirm the element type.

I keep the numerator casts. Dropping them would turn these into integer divisions that truncate to whole numbers, and that would be a real bug. The values have to come out identical to before. A test should check that Life still gives ceil(0.75 * 200) = 150 with 30 of 120 pixels metal, and that fillAmount stays fractional.